The UI fixtures that build the build-part menu, its requirement prefabs and the hover plan requirements give their text slots no usable text component. Build-part titles, requirement amounts and the hover amounts end up empty, so any test or scene that sets or reads that text fails instead of exercising real behaviour. Each of these text slots should hold a working on-canvas TextMesh Pro label, so the UI built here behaves as it does in a real scene.

Right now the setup asks Unity to AddComponent<TMP_Text>() for the part button's "title", the requirement prefab's "amountText" and the "Amount" child of the hover "Plan requirement" prefab. TMP_Text is the abstract base class of TextMesh Pro, and Unity cannot add an abstract type as a component. It probably logs an error and hands back null. Host.Set then writes null into fields such as "title" and "amountText", and BuildPartButton and ConstructionRequirementUI most likely throw the first time they set text. The hover prefab gets no text component at all, so BuildPartIcons probably finds nothing when it looks for one on its instances.

Every one of these objects is made with NightUi under a canvas or the prefabs root, so the right concrete type is TextMeshProUGUI and not the world-space TextMeshPro. The serialized fields can keep their TMP_Text type, because the subclass fits them. I'd rather fix the setup code than loosen the components or make them tolerate null, since null text is not a state a real scene produces. The same mistake sits in the growth-animation counter, the prompt message, the state-display counts, the naming field's textComponent and the name labels, so those need the same fix, and any other setup code still adding TMP_Text should get a look. A test should check that the "title" and "amountText" fields and the hover amount resolve to non-null TextMeshProUGUI instances, and that setting their text updates them.